The mobile task test in Measuring.Tests is flaky. It stops the task as soon as the first original reading appears, then checks readings in both faces and waits for the cycle's round and height record. Stopping that early probably cuts the cycle short, so the second face or the after-cycle results may never be written. The test should let the measuring task run until cycle 1 has really finished and its results exist, and only then end the task and check the data.

Right now the test opens the task and polls `OriginalDataBLL` every 500 ms, up to 240 times. It breaks out as soon as `orgl.Count > 0`, and the `finally` then calls `EndATask`. After that it checks that `orgl` holds readings with `Var < 180` and `Var > 180`. It also polls `ChBLL` and `PointDvdBLL` up to 60 times for cycle 1. The trouble is the exit condition: one original row is enough to end the loop. The task is probably stopped mid-cycle, before the second face is read and before the after-cycle handler writes the `Ch` round and `PointDvd` result. Polling for those after the task has ended likely waits for something that will never come, and the face check can fail because `orgl` was read too early.

I want the waiting to key on the real end of the cycle. I'll move the `Ch`/`PointDvd` polling inside the `try`, while the task is still running, and break only when both `rounds` and `results` are non-empty for `CYC == 1`. The full cycle takes longer than the first reading, so I'll raise the limit to 360 iterations. Then `EndATask` runs in the `finally` as before. After that I re-read `OriginalDataBLL` for the task and assert it is not empty, so `orgl` reflects the whole cycle, both faces included.

The later asserts keep their meaning. The first row is cycle 1 and `p1`, both faces are present, `rounds` contains the point, and there is exactly one `PointDvd` for `first.PointId`. If the loop runs out of iterations, `rounds` or `results` stays empty and those asserts fail clearly. I have to declare `rounds` and `results` before the `try` so they stay in scope after it.